The helper that turns a caught exception into the message text we surface is called `ErrorFormatter.X`. That name says nothing about what it returns. It is called from dozens of catch blocks across the provider: SharePoint list operations, the compile and client error paths, the script event error bags, the wrapper result set and its logging. Anyone reading those call sites has to open the helper to learn that it yields the exception's message. I want the helper to have a name that states its purpose. Every caller should use it, and the error text users see should stay exactly as it is.

Right now every catch block in this file passes the caught exception through `ErrorFormatter.X(ex)`. The resulting string goes either into `ErrorMessages.CreateError("SharePoint Exception", ..., new string[0])` or into `new CompileException("", ...)`. The same call appears in the other providers too. They use it to build `ClientException`s and `CompileException`s (some with the inner exception attached), the "Exception caused when trying to execute the event" messages, and the "Error: " logger lines. The behaviour is fine. The problem is only that `X` is opaque. In every one of these places the call means "give me the message for this exception", and the name should say that.

I'll rename the method to `GetMessage`. I considered reading `ex.Message` directly at each call site, but `X` may do more than that, such as unwrapping inner exceptions or adding detail, and I'd still need to confirm which. Going around it could quietly change the text users see. I also considered adding `GetMessage` as an alias and leaving `X` in place. That would leave two names for one thing and invite the old one to creep back in. A straight rename keeps the implementation and just makes every caller read clearly.

The rename has to reach every caller at once or the build breaks. In this file that means the `CreateError` sites, which include the one around the column mapping and the one around the `ListUpdateOperation` call. It also means the `CompileException` sites around the `connectionInfo.i`, `q` and `b("LastResultInfo", ...)` calls. Beyond this file there are the stored-procedure, script-event, insert/update/delete and wrapper result set paths, plus further files. I'll search the whole solution for `ErrorFormatter.X` and update the method declaration. I'll also check for reflection or string-based lookups of the name, though that's unlikely. Everything else at these sites stays the same: exception types, the "SharePoint Exception" label, the empty, "StoredProcedureStatement" or "WrapperResultSet" contexts, and the inner exceptions passed along.

A test should check that a failing SharePoint call still produces the same message text through `CreateError`. It should also check that a `CompileException` raised while writing `LastResultInfo` carries the original message. If existing tests assert on formatter output, they should pass unchanged apart from the method name.